The ribbon class hardcodes its COM CLSID and ProgId as string literals, even though the add-in already keeps these identifiers in a central settings class. If someone edits one copy and not the other, COM registration and the host's lookups drift apart without any warning. The identifiers should come from one place, and the ribbon should stay registered exactly as it is now. While touching the ribbon file, a few small readability issues should also be tidied up. None of this should change any behaviour.

RibbonUI has `[Guid("05278342-...")]` and `[ProgId("NorveDex.Ribbon")]` written out as literals. AppSettings already holds `RibbonGuid` and `RibbonProgId` with the same values, and they are `internal const string`, so attribute arguments can reference them. I'll point the attributes at those constants. Because the values are identical, the registered CLSID and ProgId stay the same, and existing registrations and host whitelists keep working. The comment on `RibbonGuid` calls the class "RibbonController", which is stale, so it should say RibbonUI. The same duplication exists on CTPControls and in the CTP manager's log calls and its `CreateCustomTaskPane` title. I'll make those use the AppSettings constants too. That part depends on `FirstTaskpaneName` actually being "NorveDexCTP", and I still need to check that.

In the ribbon file itself, the private helper `GetActivewindowHwnd` has an awkward lowercase "w". I'm renaming it to `GetActiveWindowHwnd`, which matches the `WpsCompat` method it wraps. It is private, so the only callers are ShowCTP, ShowMarketCTP and DeleteCTP, and all three need updating. In the menu callbacks, the plugin-manager and theme-settings forms are assigned to a local `f` only to call `Show()` once. Constructing and showing them inline reads more cleanly. Each click still opens a new non-modal form, and the surrounding try/catch keeps its action-specific error title.

Nothing should change at runtime. The check that matters is registration: after a build, the type's GuidAttribute and ProgIdAttribute should still resolve to "05278342-E294-40E1-A687-2DCF6EFADA77" and "NorveDex.Ribbon". A small reflection test on RibbonUI, and likewise on CTPControls, would pin that down. Beyond that, clicking the CTP buttons and the two menu items by hand should still open the same panes and forms.